In the water/electricity rank report, a device that has a name but no short name shows an empty short name. A device with no name but with a short name also loses the short name. The short name should fall back to the device name only when it is blank, so every row shows a readable label.

When the item for each row is filled in, DeviceShortName takes the wrong branch. The condition tests whether DeviceName is blank, not whether ShortName is. If DeviceName is non-blank, ShortName is used even when it is empty. If DeviceName is blank, the blank DeviceName is used and any real ShortName is thrown away. The comment above it describes this backwards behaviour, so it goes too. The fix is to test ShortName with IsNullOrWhiteSpace, keep it when it has text, and otherwise fall back to DeviceName. Whitespace-only short names then fall back as well, which is what I want.

Only that condition and its comment change. The rank report test needs a check that a device with no short name, EN002, shows its full name "EN002号能耗泵房" as DeviceShortName. That case was empty before.